The enum member names in the product definition model do not match the names the 1.0 reader and the stored data use, for example Section versus SECTIONS. The names should line up so the reader can map values directly. Stored numeric values must not change.

Today the group kind in ElementGroup is an enum whose members are Section, TextBlock, Group and a pinned Mixed = 9. I am renaming Section and TextBlock to SECTIONS and TEXTBLOCKS, matching the naming used across the related enums, such as ditype and SelectionTypes. The declaration order stays the same, so the implicit values 0, 1 and 2 and the fixed 9 do not move, and stored numbers still read correctly. The 1.0 reader also needs a starting value for a group whose kind is not yet known. I am adding UNDECIDED = -1, which is never stored. A negative value cannot collide with any stored value. Appending it without an explicit value would have shifted nothing but would have given it the value 10.

I am also adding the SelectionMax and SelectionLess enums with explicit values, so the reader has named limits rather than bare integers. Every reference to GroupType.Section elsewhere needs renaming. GetSectionDepth in ElementBase is one, and others probably exist. A test should check that SECTIONS, TEXTBLOCKS, Group and Mixed keep the values 0, 1, 2 and 9.